On the XL gandengyan table, this player panel checks the table state against a generic constant rather than the XL table's own status values. As a result, the new-trick handling in that branch does not run during play. It should fire while the table is in its playing state. The panel's bomb-effect call also has to match the effect controller's current parameter list, and the UpdateState doc comment needs to describe Awake's call correctly.

In the state handling, the branch that reads isNewTrick and isNewTrickCardSent from GDYManager_XL's tableInfo.stat is guarded by `tableState == TableStat.FIRST_AFTER_DEAL`. The XL table reports its own status codes: 10 for ready, 12 for dealing the rest, 20 for play, 21 for the start roll and 199 for the round's end. So that shared constant probably never lines up, and the trick logic misfires. I'll define those codes as an XL-specific enum and compare against the play value, cast to int because tableState is an int. I'm not reinterpreting TableStat, since other tables rely on it. The UpdateState summary currently says Awake's call with 10 matches no case and only records the state. I need to check the switch and rewrite the comment so it says 10 is the waiting state that clears the seat.

The bomb effect call to GDYTableFxCtrl_XL.PlayGDYBombBoomFx is being extended together with its sibling callers. They now pass an offset and a trailing flag, and they pass true. This narrow/wide-screen call has never supplied an offset, so I'll pass a zero vector and false explicitly. That way its placement shouldn't shift; I still need to confirm what the flag does in the controller. A test should check that the trick branch runs at status 20 and not at 10 or 12. It should also check that the bomb effect still anchors at FxPai on both screen widths.